The single-index case in the child range parsing spells out the negative and non-negative branches separately. Both branches assign the same two bounds, so the logic is repeated. Collapse it so the intent is clear at a glance, and keep the results exactly the same, including the from-the-end behaviour for negative indices.

Right now, when `split` holds one non-empty element, I parse it with `Int32.Parse` into `low_value`. If it is negative, I add `num_comms` to it. Otherwise I keep it as is. Each branch stores the same value into `low_end` and `high_end`, so the two blocks differ only in how that value is worked out. The whole thing can be one conditional expression, after which `high_end` equals `low_end`. I'm writing it that way, with the condition as `low_value >= 0` so zero still takes the non-negative path, and I keep the comment about counting from the end.

No range check is added. A value like -10 with 5 children still yields a negative bound, just as before, and the comment still notes this. The two-part range case is untouched. A test should confirm that with five children, "-1" maps to 4, "0" maps to 0, and "3" maps to 3, with both ends equal each time.